When a signature image is drawn at a higher pixel scale, its DPI should rise by the same factor so the image keeps its logical physical size. On libgdiplus a new bitmap reports a resolution of 0. Scaling 0 gives 0, so the signature bitmap ends up with an unusable DPI and comes out at the wrong size. It should behave as it does on Windows.

The code creates a Format32bppArgb bitmap whose size is the logical size multiplied by `scale`. It then calls `SetResolution` with the bitmap's current `HorizontalResolution` and `VerticalResolution`, each multiplied by `scale`. On Windows those start at the screen DPI. Under libgdiplus a freshly constructed bitmap reports 0. The multiplication then keeps it at 0, and anything that places the image by its physical size goes wrong.

The intent stated in the comment is that the bitmap keeps the same physical size when it is placed at the logical size, and a resolution of 0 should count as the screen's 96 dpi. So I treat any value that is not positive as 96 before scaling, separately for each axis. I do not hardcode 96 for everything, because that would override a real DPI that Windows reports. I update the comment to say why the fallback exists. A test should check that after this step the bitmap's resolution is positive and equals base DPI times `scale`. It should also check that a signed copy places the image at its logical bounds.